The chart rendering code calls its axis-aware canvas wrapper through methods whose names say nothing about what they do. Test2x1x0 draws a line, ShouldExist draws a polyline, EnumFields draws and fills Béziers, and other wrappers fill rectangles, draw images or measure strings under names like MergeChild, IsValueClass, ConvertTypeIs and DoSend. This makes the error-bar, trendline, marker and pie code hard to read and review, and it is easy to call the wrong primitive. Give each wrapper method a name that matches the canvas operation it forwards to, and update every call site. Rendering output must not change.

In this file there are two places that reach the wrapper. One draws a series through retainMaximumsCreator. When c2EaseInOut is set, or implementFilter has at most two points, it calls ShouldExist, which ends in RowSize.DrawLines. In the other case it builds largerPoints with TextInput and calls EnumFields, which ends in RowSize.DrawAndFillBeziers with a null brush and extrapolateCurve false. The error-bar code calls fri.Test2x1x0 for the main bar and, when IsTShaped is set, for the end caps. Which caps get drawn depends on BarType being Minus, Plus or Both, with a ±2.25 offset. Test2x1x0 maps both endpoints through TriggerResumed and GetHeight and then calls RowSize.DrawLine.

The trouble is only the naming. None of these names says what the method does, so a reader has to open the wrapper to learn that Test2x1x0 means "draw a line in axis space". My fix is to give each wrapper method the name of the RowSize method it forwards to: DrawLine, DrawLines, DrawAndFillBeziers, FillRectangle, DrawAndFillRectangle, DrawImage, MeasureString and DrawAndFillPolygon. I prefer this to inventing descriptive names, because a one-to-one name match keeps the wrapper obvious. It also makes clear that the only thing the wrapper adds is the coordinate mapping.

One detail needs care. InputTypes takes a TUIRectangle and MergeChild takes left, top, width and height. Both become FillRectangle overloads. Their parameter lists differ, so C# overload resolution picks the same body each caller reaches today. I still want to check that no call passes something that could bind to the other overload.

This is a pure rename, so every caller in the project has to move at the same time or the build breaks. That includes the marker drawing (circle, diamond, DowJones, plus, square, star and the rest), the pie slice code, and the trendline/axis code that calls axisTransformer.ShouldExist. The arguments and their order stay exactly the same. In particular, the null brush and false extrapolateCurve in the Bézier call here must stay as they are. I will search the whole project for each old name, including any use through reflection or in strings, though I expect none for internal members.

For tests, what matters is that the output does not change. Chart renders covering each affected path should give the same output as before. That means line series with two or fewer points and with more points, horizontal and vertical error bars with each BarType and with IsTShaped both on and off, each marker type, and pie and doughnut charts. If the rendering tests capture the calls into the canvas, the same sequence of primitive calls with the same coordinates pins this down most directly.